The SlideView paging component has a misspelled field, `targetNormailedPos`, which holds the normalized scroll position the snap animation eases toward. Its scroll-change handler also takes a parameter named only `arg0`. These names make the snapping logic harder to read and search. Some other dialogs in the project have the same kind of placeholder names. The identifiers should be corrected and made descriptive. Behaviour must stay exactly the same: same snapping, same easing, same index callbacks. The goal is that whoever touches the slide view next can follow the code without guessing what the names mean.

SlideView keeps a private float, `targetNormailedPos`, which is the 0..1 horizontal position the view snaps to. `Start` sets it to zero. The method that picks a new page sets it to `idx / (items.Count-1f)` when there is more than one item, and to 0 otherwise. `Update` uses it while `moving` is true and the pointer is not pressed. It lerps `scrollRect.horizontalNormalizedPosition` a quarter of the way toward the target each frame. Once the gap is within 0.001, it snaps to the target and clears `moving`. The logic is fine. The problem is only the spelling, which turns up whenever someone searches for "normalized". Separately, `OnScrollRectValueChanged` receives the ScrollRect's value as `arg0`, which tells a reader nothing.

The fix is a plain rename. `targetNormailedPos` becomes `targetNormalizedPos` everywhere it appears. The handler's parameter becomes `normalizedPos`, which matches what `ScrollRect.onValueChanged` passes in: a Vector2 of normalized positions. I considered adding an accessor or restructuring the easing, but that would go beyond what's asked and risk changing behaviour. A straight rename keeps every comparison, the 0.25 lerp factor and the 0.001 threshold untouched. The field is private, so nothing outside the class can reference it. I should still search the project for the old spelling in case a string or editor script refers to it. Renaming a method parameter doesn't affect the `AddListener` registration.

The same cleanup fits the dialogs that use placeholder names. In RateDialog, the star handlers' `arg0` becomes `name`, since the code parses the trailing digit from it. The local `teststar`, which actually holds the `RateBPopTime` value, becomes `popTime`. In SettingDialog, the coroutine `BtnHTPSettingScale` becomes `DelayShowHowToPlayDialog`, which says what it does. Both the declaration and the `StartCoroutine` call have to change together.

There are no edge cases beyond compiling cleanly, because no logic moves. A quick check should confirm that snapping still lands exactly on `idx / (items.Count-1)`, for example 0.75 for index 3 of 5. It should also confirm that a single item stays at 0 and that the index-changed callback still fires once motion settles.